The version-detection code for the installed .NET Core and .NET SDKs has a lot of small noise that makes it harder to read and review. Every lookup declares its version array as null and assigns it on the next line. Every error handler calls ToString() on the exception message, which is already a string. These patterns repeat across many near-identical methods, so a reader has to scan past them to reach the real logic. I want this cleaned up with no change in behaviour: the same products detected, the same version checks, and the same log file contents.

Each detection method in this class follows the same shape. It walks the installed products, reads a name and a version, and, when both are present, splits the version on '.' into versionlist. It then compares the name text and the parsed parts against the rules for that method. Today versionlist is first declared as null and then assigned from productVersion.Split('.') on the next statement. Nothing happens between the two, so the null start never matters. It only adds a line, and it hints that the variable might be read before assignment, which it never is. I fold the declaration and the split into one statement in every method, including the nested block in the SDK lookup that has a second, inner versionlist.

The catch blocks are the other repeated noise. Each one writes a log entry. If the log file exists, the entry is appended with a leading pair of blank lines. Otherwise the file is written without that gap. The entry holds "Date Time : " and the current time, "Error Details : " and the message, and then a row of 65 asterisks. The message part is built from ex.Message.ToString(). Message is already a string, so the call adds nothing. I drop it and concatenate ex.Message directly. I leave the rest of the string exactly as it is, including the CRLF pairs, DateTime.Now.ToString(), and the new string('*', 65) separator, so the log format does not change.

I consider two alternatives. One is to pull the repeated append-or-write logic into a shared helper, which the duplication clearly invites. The other is to replace Split and int.Parse with a version type. Both would change more than the task asks for. The version-type route in particular could change which products match, and the comments in this file spell out matching rules that depend on exact parsing. So I keep this to mechanical simplification that keeps behaviour identical and is easy to check line by line.

Edge cases are few. The split expression is unchanged, so versionlist holds the same parts for every input, and all later comparisons see the same values. For the log message, plain concatenation treats a null string as empty, while .ToString() on null would throw inside the catch. An exception type that overrides Message to return null is probably rare. In that case the new form writes an empty detail instead of failing. Otherwise the output text is identical.

The same log-writing pattern appears outside this class. The launcher utility writes LauncherGeneratorUtility.log the same way, and the XML node-updating helper writes InstallInfo.log. I apply the same ToString removal in both so the pattern stays consistent across the solution. In the XML helper I also rename the unclear elementsByTagName1 to tagNode, and I index the first node of the selected list directly instead of going through a second temporary. Neither edit changes what gets written to the document.

A test should confirm that nothing observable moved. For a set of sample name and version pairs, each detection method should return the same result as before. That includes versions with three or four parts and ones with a suffixed part. For logging, forcing an exception should produce a first entry that starts with "Date Time : ". A second entry should be appended after two blank lines, and each entry should contain "Error Details : " followed by the message and end with 65 asterisks.